Removing WMI event consumers that reference a malicious path does not work as intended. Each consumer is checked against properties it does not have, and that lookup throws. Cleanup should inspect each consumer class through its own properties, so that matching consumers, including ones with inline scripts, are actually found and removed.

Right now the ForEach callback reads ExecutablePath, CommandLineTemplate, ScriptFileName and ScriptText from every management object, whichever class it is. A CommandLineEventConsumer has no ScriptFileName or ScriptText, and an ActiveScriptEventConsumer has no ExecutablePath or CommandLineTemplate. The indexer throws for a property the class lacks. Because the checks are joined with ||, a command-line consumer that doesn't match on its own two properties still reaches ScriptFileName and throws before the removal try block. A script consumer throws on ExecutablePath straight away. The cleanup breaks on exactly the objects it should be judging.

I'll branch on cls. CommandLineEventConsumer reads only its two properties, and anything else reads the script pair. That probably assumes this loop only ever sees those two classes, which I should confirm where the class list is built. Catching the exception around each property read would also work, but it hides real errors and costs a throw per miss. A test should cover a script consumer whose ScriptText embeds the path, a command-line consumer that doesn't match, and the fact that neither throws.